The sprite and button setup code, and the play/stop helpers for the level-up, log-in, achievement and stage-clear animations, cast a loop variable to int every time they index m_Sprite or m_Button. That variable is already an int, so the casts add nothing. They make the code read as though an enum were involved and hide the real enum-to-int conversions done in the loop bounds. The redundant casts should go, so the indexing is plain and easier to review, and behaviour stays exactly the same.

Every loop in question declares its counter as int i, and its bounds come from eSprite values that are already cast to int, such as (int)eSprite.LEVEL_UP_1 up to (int)eSprite.LEVEL_UP_W_2. Inside the body the code still writes m_Sprite[(int)i] and m_Button[(int)i]. Casting an int to int is a no-op. The compiler emits the same indexing either way, so the cast only adds clutter. The same code sometimes leaves it out: the first statement in the initialisation loop writes m_Sprite[i] = ..., and the very next line writes m_Sprite[(int)i].SetLayer(...). That mismatch is what caught my eye.

The cast probably lingered because these loops once iterated over the enum itself, or were copied from code that did. The real cost is that a reader who sees (int)i assumes i is an eSprite and goes looking for the declaration. So I want to remove the cast wherever the operand is the plain int counter. I will keep every cast on an actual enum value: the loop bounds, the offset arithmetic such as i - (int)eSprite.ACHIEVEMENT_1, and direct lookups like m_Sprite[(int)eSprite.GET_ICON]. Those conversions are needed and carry meaning.

I considered a larger cleanup. I could make the loops iterate over eSprite directly, or fold the four nearly identical play/stop pairs into one helper that takes a range. Both would change the structure of the code, and the helper would also change the call sites. Neither is needed to fix the noise, and either would make a mechanical change harder to check. I'm keeping this purely subtractive: only the redundant casts go, and every loop bound, body, argument and call order stays as it is.

The places to touch are these. In the initialisation, the sprite creation loop (SetLayer, SetVisible), the four AddAnimation loops, the skill icon SetScale loop, and the button creation loop (Create, SetLayer, SetVisible). After that come levelUpAnimPlay and levelUpAnimStop, then logInAnimPlay and logInAnimStop, achievementAnimPlay and achievementAnimStop, and stageClearAnimPlay and stageClearAnimStop. I'll search the file for "(int)i]" once more to be sure nothing else uses the pattern. Per the task, no other file changes, and the fields and methods involved probably don't appear elsewhere in a way this affects.

There are no edge cases in behaviour, because the index values are identical. I'll leave the existing comments alone: the one noting that m_LevelUpAnim is indexed by i directly because LEVEL_UP_1 is 0, and the one describing how each button takes entries 2i and 2i+1 from m_BtnSpriteInit. That indexing is untouched. Rebuilding m_BtnSpriteInit on every pass of the button loop looks wasteful, but it isn't part of this task, so I won't change it here.

Verification is mostly the compiler. The file should build with no new warnings. A quick manual pass should show each notice type still displaying and then hiding its animation sprites, and the buttons still laid out on the front layer. If there are automated tests around this notice component, the most they can sensibly pin down is that initialisation yields the same sprite and button layers, scales and visibility, and that each play/stop pair toggles visibility across its eSprite range. Any test written for that behaviour should pass unchanged.